In the card sleeve shop, switching between sleeve series does not reliably show the right plates. After buying a sleeve and moving between series tabs, a series should list exactly its own sleeves, and a bought sleeve should read only "Purchased", with no buy caption beside it. Switching back to a series should show the same list again. Players otherwise see stale or misleading shop entries.

The existing purchase test buys sleeves with crystals and checks that the server records them, for example 3000201 after buying 201. It never looks at what the shop displays once the player moves between series. The plate display is probably rebuilt or recycled when a drumroll item is tapped, and a plate reused across series likely keeps its previous product, or keeps its buy label visible next to the purchased label. The fix belongs in the shop's plate refresh code, which I still need to read closely: each series switch must reset every plate's product and labels from that series' data and the purchase state.

To pin this down, I extend the purchase test rather than write a new one, because it already has sleeves 101, 102 and 201 bought. After the last purchase I tap DrumrollItem_0, DrumrollItem_1, then DrumrollItem_0 again. Each time I collect the active CardSleevePlate objects as their product_id followed by any non-empty m_LabelBuy or m_LabelPurchased text, sorted so plate order does not matter. Series 1 must read "101 Purchased", "102 Purchased", "103 Get". Series 2 must read only "201 Purchased". Returning to series 1 must give the same list, which catches state that leaks from the second tab.